When the wrapper runs in a 64-bit process, every call into GreekValues.dll through the 64-bit binding fails with an entry-point-not-found error. The Declarations64 class uses the same decorated C++ export names as the 32-bit binding, but a 64-bit build of the library exports differently decorated names. The goal is for the 64-bit binding to find and call the library's functions, with the same behaviour as on 32-bit. Right now 64-bit hosts cannot use option pricing or Greek calculations at all, so this matters.

Declarations64 is meant to mirror Declarations32 declaration for declaration, and at the moment it mirrors it completely. It copies the library name and also every EntryPoint string. Each of those strings is an MSVC-decorated C++ name. Examples are ?CallOptionValue@@YGNNNNNN@Z and ?CalculateGreekValuesLastIV@@YGXNNNNNNHAAN0000HHH@Z. The class's doc comment says the loaded file depends on where the process finds the library. That is true for the file, but the comment assumes a 64-bit GreekValues.dll exports the same symbol names as a 32-bit one, and it does not.

The cause is in the decoration scheme. After "@@", the "YG" prefix encodes a free function with __stdcall. On x64 there is a single calling convention, and MSVC decorates free functions as "YA" (the __cdecl code) whatever convention the source declares. Pointer and reference types also gain the __ptr64 marker "E". So the reference parameter "AAN" (double&) in CalculateGreekValuesLastIV becomes "AEAN" in a 64-bit build. The CString parameter of BinoMialCalculation is passed by value ("V?$CStringT..."), so only its YG prefix changes. GetProcAddress-style lookup is an exact string match. Any mismatch means EntryPointNotFoundException on the first call.

The fix is to change each 64-bit EntryPoint string: YG becomes YA everywhere, and AAN becomes AEAN in the one signature that has a reference. The string for each function in the 64-bit hunk changes in this way: BinoMialCalculation, CalculateGreekValuesLastIV, CallOptionValue, GreekBinomialCalculation, NormalDensityFunction, PutOptionValue, StdNormal. Declarations64 also declares other functions between GreekBinomialCalculation and NormalDensityFunction, one of which ends with nCallOrPut and m_nDividentYield. Those lines fall outside what I'm editing here, so I still need to look at them. If they carry YG prefixes or AAN references, they need the same treatment. The library name stays "GreekValues.dll", and the managed signatures and marshalling attributes stay as they are. Only the decorated names differ.

I also rewrite both doc comments. The class comment will say the mirror holds except for decorated names. The member comment will state the YA-for-YG and AEAN-for-AAN rule, so whoever next adds a declaration to both classes knows how to translate it.

One alternative the code suggests is to drop decorated names and have the native library export extern "C" names, so both bindings could share one string. That needs a change to the native build, and I can't assume I have it here, so I keep the decorated names. Another alternative is to keep one class and choose the entry point at runtime. DllImport attributes need constant strings, though, and the existing two-class split already exists for this reason. It also helps to remember that on x86 a by-reference double is decorated as "AAN" with no E. The 32-bit declarations must therefore stay untouched.

A test should load each binding in a process of matching bitness against the real 64-bit and 32-bit DLLs. It should call every extern once, which forces entry-point resolution, and assert that no EntryPointNotFoundException occurs. Beyond resolution, it should compare results between bitnesses for fixed inputs. Examples are StdNormal(0), CallOptionValue, and CalculateGreekValuesLastIV with its out-by-reference double. This confirms that the reference parameter is marshalled correctly on x64 and that results match 32-bit within floating-point tolerance.